Starting the assistant fails when any assembly already loaded in the process contains a type whose dependencies cannot be resolved, because the Netlet scan gives up on that error. Netlets should still be found and the first configuration whose tests pass should still connect, even with such an assembly present.

Right now the Netlet discovery loop walks every assembly in AppDomain.CurrentDomain and calls ass.GetTypes() directly. If one assembly has a type whose base type lives in an assembly that can't be found, GetTypes throws ReflectionTypeLoadException. Nothing catches it, so the scan stops and startup fails, even though the problem has nothing to do with Netlets. I plan to catch that exception and keep the non-null entries of ex.Types, then scan those as usual. Skipping the whole assembly would be simpler, but it would also drop any Netlets in an assembly that is only partly broken. The null entries are the types that failed to load, so they have to be filtered out before GetCustomAttributes is called on each type.

For the test, I extend StartConnectsTheFirstConfigurationWhoseTestsPass rather than writing a new one. I build a "Missing" assembly that holds a type named Parent. I then build a "Broken" assembly whose Child type derives from Parent, save only Broken.dll under Root, and load it from its bytes. When Broken is loaded that way, Missing probably can't be resolved, so GetTypes on it should throw. The existing assertions then pin down that the first configuration whose tests pass still connects while that assembly is loaded.